The generated data-access classes declare every Shared query method (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) with the Overloads modifier. These classes are NotInheritable and are not meant to hide or extend any inherited member, so the modifier adds nothing and suggests an inheritance relationship that does not exist. The declarations should read as plain Shared members, matching the same cleanup in the sibling data-access classes. Callers must see no difference: every call must bind to the same method as it does now, and the results must be unchanged.

Right now each query method on clsRalbetoDbsOperator is declared Friend Overloads Shared. Several names have more than one signature. GetDataRow takes either a ParamArray of SqlParameter or a Guid key. GetDataTable has a no-filter form, a ParamArray form and a Guid form. GetDataTableSort follows the same pattern, while GetDataSet and GetDataSetSort have only the no-filter and ParamArray forms. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each have only one signature here, but they carry Overloads too. The bodies build SELECT statements, fill the typed row, table or data set, and wrap failures. None of that is involved in what I am changing.

In VB, Overloads is optional when all the signatures of a name live in the same class. It only matters when a derived class adds overloads next to a name it inherits. This class is Partial Friend NotInheritable and declares no Inherits in this part, so there is probably nothing above it besides Object, and Object has none of these names. That makes the keyword noise. The sibling classes (clsRalbetoDbProductPackaging, clsRalbetoDbLogType, clsRalbetoDbSpotlessItems) are getting the same treatment, so this file should follow for consistency.

The alternative the code suggests is to leave Overloads in place and add it wherever a declaration lacks it, since the language requires all-or-nothing use of the keyword across the overloads of one name. That keeps the false hint of inheritance everywhere, so I would rather drop it. I am also not switching to Shadows or any other modifier. Without Overloads or Shadows, a name that matches a base member defaults to shadowing, but no base member shares these names, so nothing is hidden.

The main risk is the partial class. The all-or-nothing rule applies across every part of clsRalbetoDbsOperator, not just this file. If another partial part still declares a GetDataRow, GetDataTable or GetDataSet overload with Overloads while these lose it, the build fails. So I need to check the other parts of this class and strip the keyword there as well, for every name that appears in both places. I also need to confirm that no other part adds an Inherits clause, because that would bring back the question of which base members these names would shadow.

Overload resolution itself should not move. The parameter lists are unchanged, so the compiler picks the same candidate for each call. For example, GetDataRow(conn, tran, someGuid) still binds to the Guid form, because a Guid is not a SqlParameter. GetDataTable(conn, tran) with no further arguments is an interesting case, because both the no-filter signature and the ParamArray one with an empty array could fit. The rules prefer the non-expanded form, and removing Overloads does not change that preference. The documented edge behaviours stay as they are, for example a null array making the loop throw, or an empty strOrderBy producing a syntax error.

For verification, the key check is that the whole project still compiles with all partial parts in agreement. I would also add a few binding tests. GetDataRow with a Guid should reach the key lookup. GetDataTable with two arguments should return the whole table. GetDataTableSort with a Guid and a sort string should apply both the key filter and the ORDER BY. Those calls show that the caller-facing surface is the same after the modifier is gone.